Two methods that the hammer-handling code calls have misspelled names. The blacksmith manager's blow check is called CheckBlowHamer, and the box script's effect method is called PlayEfect. These typos make the code harder to search and read, and they invite new calls with the wrong spelling. The methods should be renamed to the correct spelling, and every caller should be updated so that behaviour stays exactly the same. The same hit results should still trigger the same sounds, state changes and effect names, and the immortality handling should not change.

HammerManager reacts to taps in EventHitHammer by calling blacksmithManager.CheckBlowHamer and branching on the result. A result of 0 plays the bonus sound, calls SetBlowRedShoe and triggers the "hit_red_shoe" effect. A result of 1 plays the anvil sound, calls SetBlowRed and triggers "hit_red_ok". A result of 2, when IsOtherPlayer is false, plays the burnout sound, calls SetBlowRedBad and triggers "hit_red_bad", followed by an S.immortality check. The other handlers, including EventHitPliers with its CheckBlowPliers branches, also call boxScript.PlayEfect with their "hit_blue_ok", "hit_blue_bad" and "hit_red_bad" names. The only problem is the two misspelled method names. The logic itself is fine.

I am renaming the methods at their definitions, CheckBlowHamer to CheckBlowHammer and PlayEfect to PlayEffect, and updating the callers here. I could keep the old names as wrappers that forward to the new ones. That would leave the misspelling in place for someone to pick up again, and these are plain MonoBehaviour methods inside one project, so I will rename them outright and let the compiler find any call I miss.

The main risk is calls the compiler cannot see. Unity can call methods by string through SendMessage or Invoke, or through animation events and UnityEvent bindings saved in scenes and prefabs. Those calls would not fail to compile. They would quietly stop working. I still need to search scenes, prefabs, animation clips and any string lookups for "PlayEfect" and "CheckBlowHamer" and update them as well. Other scripts that call either method, such as other managers or UI handlers, probably exist and need the same rename. The effect-name strings and the IsOtherPlayer and S.immortality conditions stay as they are.

This is behaviour-neutral, so a test should confirm that each CheckBlowHammer and CheckBlowPliers result still leads to the same audio call, the same SetBlow* call and the same effect string, for both the hammer and the pliers. A quick play-through of hits should show that the effects still appear, which also checks that no serialized event binding was broken.